The bridge link color code still checks for BridgeLinkType.Parable, a name that no longer matches the link types the rest of the game uses. Cable links should get the parabola shape data in their color and vertex blue channel, so the shader draws them sagging correctly.

Right now BridgeLinkColor blends the break factor into a stress color. When the link type is Parable, it overwrites green with a value derived from bridgeLink.ComputeParabolaStrength(). In the vertex loop, that same check writes each vertex's negated x into blue, replacing the per-beam blue value. Elsewhere the link types are being settled on NONE, Steel, Cable and Wood, and code in BridgeBuilder, Tutorial, Turret and ToggleFirstMaterialButton now refers to Cable. Parable is probably not in that set, so these two comparisons need to test for Cable, the link type that sags like a parabola.

I am only changing the enum comparison in both places. The parabola math and the channel layout stay as they are. Steel and NONE still get the plain stress tint. Other users of the old name elsewhere in the project still need a look. A test should check two things. A Cable link should get green from ComputeParabolaStrength and per-vertex blue equal to negated x. A Steel link should keep its stress color unchanged.